The pet shop list misbehaves. The shop object doesn't always flash when it should. Scrolling a list with only one page misbehaves, since its scroll range is zero. Clicking one item destroys the item clicked before it. Selection and scrolling should work reliably whatever the page count.

Three separate faults show up in this listener. The flash coroutine, flashShopObject, only starts inside the inner block that resolves pKind. So whenever that block's condition isn't met, nothing flashes. Moving the call after the block makes it run in both cases. The null-check return inside the block still guards the lookup path. I should check that pKind can't be null when the block is skipped. In onMove, the comment says the scroll range is (pages minus one) times the collider height, which is zero for one page. Dividing or normalizing by it probably gives NaN or infinity. Returning early when zong_page is 1 or less is simpler than special-casing the math, because a single page has nothing to page through.

In onClickItem, Destroy(this.item) tears down the previously selected zDragItem. That item is still a live entry in the list. Selecting a second item deletes the first, and clicking the same item twice destroys the one being selected. The method only needs to record the selection, so I drop the Destroy. Tests should cover three things: clicking items in sequence leaves all of them intact, one-page lists scroll without errors, and flashing happens on both paths.